Two daily features misbehave once a save has moved past the starting state. When the live stream ends, the efficiency bonus is worked out from the player's whole fan count instead of the fans won in that stream, so anyone who already has fans gets too much. The per-step popup also shows an averaged fan count instead of the step's own count. Separately, with more than four instruments unlocked, the daily task list should show each unclaimed task exactly once. Fix both, and make the tests cover saves that already have fans and extra instruments.

In ZhiBoPanel, the end of a broadcast adds totalFansAdd*fansBer to CurrentFansNumber. It then adds Mathf.Round(CurrentFansNumber * (1.0f / fansCut)) to GlobalData.I_AddMuscleTotalUpValue. Because CurrentFansNumber has just been updated, it holds every fan the player has ever had, so the bonus grows with lifetime fans and not with this broadcast. The existing ZhiBo test starts with no fans, so the total and the gain are the same number and the bug never shows. The step popup has a smaller problem: it shows totalFansAdd / times instead of leiJiFansAdd[i].addFans, so every step shows the same average.

I want the bonus to come from the gain, totalFansAdd*fansBer, which is the amount just added to the fan count. I could snapshot CurrentFansNumber before the addition and subtract, but that is indirect when the gain is already written out three lines above. For the popup I use the entry's own addFans, because the step is already indexed by i.

The test has to make the difference visible. I will seed the save with "CurrentFansNumber":100 and "addMuscleTotalUpValue":5.0. The fan display should then read fans*2+100, where fans is parsed from the result text as before. The seeded rate also changes the muscle total reached by the end of the script, so the expected StatePanel value moves from "900" to "920". I will recheck that figure against the timing before relying on it. The existing check that mTextTotalUpValue matches mTextAddMuscleValue stays in place. It only holds if the panel and the state bar read the same corrected value.

The daily task list is the second concern. The comment I am writing says it plainly: past four unlocked instruments, the rows are drawn at random, and each unclaimed task should appear once. The default tables probably never reach that path, so the test needs its own data. I will build a PlayerRun with i_MuscleLevel 6 and 强化哑铃2_isGetReward already set. I copy every *.data table from StreamingAssets into the run's Data folder, then add a fifth instrument row, 壶铃, to Instrument.data. I also add three more FanMail.data rows (ids 13 to 15), probably so the fan mail lookups keep working with the larger instrument set. I still need to confirm why those rows are required.

The run clicks mBtnDailyTask and dumps DailyTaskPanel/mGOParent. The assertion collects every _mTextInfo1 label and sorts them ordinally, so the random draw order does not matter. It expects exactly 升级肌肉, 强化杠铃 and 强化跑步机. That catches both a duplicated row and the already-claimed 强化哑铃2 showing up again. Depending on how the draw is written, an exact-set check could sometimes pass by luck. Checking the full list rather than just a count makes it as tight as the data allows. The draw code itself lives elsewhere and still needs its own fix.

Other files are changing alongside this one. InstrumentInfo now makes the level text visible when the level is met but money is short. BodyTests adds a check that i_MuscleLevel is reset to 0. ComponentTests adds a check that ChangeBodyBySprite on "tou" leaves the attachment null. None of these touch this file's assertions, but the whole suite should be run together.